In the test helpers, the Exec and Scalar database helpers each repeat the same connection setup and ?pN parameter binding, differing only in the final execute call. I want that shared logic in one place, so future fixes to binding or connection handling apply to both helpers.

Today Exec and Scalar each create a new MySqlConnection, build a MySqlCommand, bind every argument as ?p0, ?p1 and so on with AddWithValue, open the connection, and then call ExecuteNonQuery or ExecuteScalar. Everything but that last call is duplicated. Other test files are being tidied at the same time, swapping BitConverter hex formatting for Util.GetStringFromByteArray, so this is a good moment to remove this duplication too.

I'll add one private generic helper. It takes the sql, the args array and a Func<MySqlCommand, T> that does the execution, and it keeps both using blocks. Exec and Scalar then become one-liners that pass cmd.ExecuteNonQuery or cmd.ExecuteScalar. The delegate runs inside the using scope, so disposal order stays the same. A delegate keeps the two return types, int and object, without casting, and it is simpler than a flag or two overloads. The file probably needs System in scope for Func, which I should check. Existing tests that call Exec and Scalar should behave exactly as before, including with zero args.